The fragment's search mode should no longer manage a separate close button in the header. Entering search should simply let the filter box take over from the left header buttons, and leaving it should bring those buttons back and drop focus from the box. While in there, tidy the file: the seller and billing fetch methods use mixed spaces and tabs, a doc comment describes the old close-button behaviour, and there is a stray blank line at the end of the file.

Today ShowSearchMode sets Model.IsFilterExpanded, hides or shows headerLeftButtons with SetVisibleOrGone(!show), and also toggles searchCloseButton with SetVisibleOrGone(show). It then clears focus from filterText when leaving. I am dropping the searchCloseButton toggle so search mode only swaps the filter box in for the left buttons. I am not adding another path to hide the button. Whether the field, its layout view and any click handler still exist needs a look across the project. If the view stays in the layout, its starting visibility decides whether it shows at all, so I need to check that before relying on it being gone. The summary comment gets reworded so it no longer promises a close button.

The rest is formatting with no change in behaviour. GetSellerInformation and GetBillingInformation keep the same null checks, assignments to Model.SellerInfo and Model.BillingInfo, and calls to UpdateModeUi and ShowProInfo. Only their indentation moves from mixed spaces to tabs, and the trailing blank line at the end of the file goes. Related files get the same end-of-file trim, plus a comment fix so the insert note names Listings, the collection actually counted. A test should pin down that ShowSearchMode(true) sets IsFilterExpanded and hides the left buttons, and that ShowSearchMode(false) restores them and clears focus from the filter box.